The OpenGL renderer hard-codes several sizes as bare numbers: the default output size used when Present runs before Initialize, the pixel, CLUT and per-line parameter texture dimensions, the CLUT row width in the upload call, and the vertex attribute slot for the quad position. The Vulkan offscreen renderer has the same hard-coded default output size. These numbers restate limits that the emulator and frame uploader already define, so a change on one side can silently leave the renderers allocating or uploading the wrong sizes. Each of these values should come from a single shared definition.

Today `OpenGlRenderer` carries its sizes as literals. The lazy path in Present calls `Initialize(320, 240)` when nothing has set up an output yet. The texture allocation routine sizes the pixel texture at 1280 by 576 as R16ui, the CLUT texture at 32 by 576 as Rgb8, and the parameter texture at 1 by 576 as RG32ui. The CLUT upload passes a width of 32 to `TexSubImage2D` along with `_uploader.Clut`. Vertex setup enables attribute 0 and points it at the two-float unit quad. The Vulkan offscreen renderer's Present has its own `Initialize(320, 240)` fallback.

The risk is that these numbers must agree with data defined elsewhere. The CLUT upload reads `height` rows of 32 RGB texels from the uploader's buffer, and the textures must be large enough for whatever width and height the uploader reports. If the uploader's limits or CLUT entry count ever change, the renderer would still allocate 1280 by 576 and upload 32-texel rows. That means clipped frames, or a CLUT upload that reads past or short of the buffer. The default output size is the emulator's nominal video size, and repeating it in each renderer lets the backends drift apart.

So I take the limits from their owners. The texture and CLUT sizes come from `VdlFrameUploader.MaxWidth`, `MaxHeight` and `ClutEntries`, because that class fills the buffers being uploaded. The default output comes from `EmulatorConstants.VideoWidth` and `VideoHeight`, in both the OpenGL and Vulkan renderers. The position attribute gets a named `PositionLocation`. I could add private constants inside the renderer, but that only moves the duplication; the values belong with the uploader and the emulator. The parameter texture stays one texel wide, since that is one entry per line rather than a shared limit.

I need to check each constant against the literal it replaces. The uploader values should equal 1280, 576 and 32, and the video size 320 by 240, or this stops being a pure refactor. `PositionLocation` must match the position attribute location the shaders use. That is probably 0 through an explicit layout qualifier or a bind call, and I still need to confirm it. The comments mentioning "320 × 240" and "32 RGB texels, which is 96 bytes per row" stay valid only if those values hold. If they ever change, the comments become misleading, so wording them in terms of the constants may be worth considering.

A test should check that the uploader's `Clut` buffer holds exactly `ClutEntries` times three bytes per row, across `MaxHeight` rows. It should check that its pixel buffer matches `MaxWidth` by `MaxHeight`, since the texture uploads assume those shapes. Another should check that calling Present without Initialize on either renderer gives an output of `VideoWidth` by `VideoHeight`. Rendering a frame at the maximum width and height should run without GL errors and without reading past the uploader's buffers.